The instance-style helpers in Module1 name the object they act on `a`. These include the Image height and data accessors, the Resolution constructor, the std::string marshaller, the vector assign, and the allocator casts. Other parameters in the same signatures already carry meaningful names such as `_First`, `_Last`, `width` and `_from_obj`. The bare `a` hides that the pointer is the receiver whose fields the helper reads or writes at fixed offsets. I want the receiver named consistently across these helpers and the related files, so readers can tell the object from its arguments. Behaviour must stay exactly the same.

Each of these static helpers stands in for a member function. Its first pointer parameter is the object, and it is called `a`. The Image accessors ghx, gif, gin and giv read a ulong at offset 8. GetRhData and its siblings read a byte pointer at offset 16. juy writes width at offset 0 and height at offset 8, then returns the pointer. MarshalToSignedByteString fills in the string and sets size at +24 and capacity at +32. It also points a freshly allocated proxy back at the string. gny treats the vector's three pointers as starting at +8. The allocator casts hand the pointer through unchanged or through the As...Allocator helpers.

The problem is readability, not behaviour. `a` says nothing, and it reads like just another argument next to `_First`, `_Last` or `_from_obj`. The comments already talk in member terms, such as "Image<T>::height()" and "vector<unsigned char>::assign". So naming the pointer `self` makes the signature match the comment. Each `(byte*)self + 8` then reads as a field of the receiver. I could have picked names per type, like `image`, `resolution` or `vec`. But the same convention is spreading to sibling files that use `A_0` for the second operand, such as the iterator copies and the Release*Format helpers. One uniform receiver name fits that pattern better than many ad hoc ones, and it is easier to apply mechanically without mistakes.

Since this is a pure rename, the real risk is a missed or mistyped occurrence. I have to change every use inside each body: the offset arithmetic, the casts, the return statements, and the writes in MarshalToSignedByteString. That last one is the busiest. `self` appears in the small-buffer address `(byte*)self + 8`, the store of the heap pointer, the size and capacity stores, `proxy[0]`, the proxy write at offset 0, and the return. If one `a` were left behind, it would not compile, because no other `a` is in scope, so the compiler catches omissions. What it would not catch is an offset changed by accident while editing. So I keep every numeric offset exactly as it is: 8, 16, 24 and 32. I also keep the branch conditions `size < 16uL` and `size >= 16uL` and the capacity rule that yields 15 for short strings.

`self` is not a reserved word in C#, so it is a legal identifier with no need for `@`. None of the helpers has a local or another parameter called `self`, so nothing is shadowed. C# callers pass these arguments positionally as far as I know. Still, I should search for named-argument calls like `a:`, since those would break. This probably needs a look across the partial class.

The same rename goes into the other Module1 partial files. These include fvq, nfo and ghm, the preset-list size and indexer pairs, and the assignment and release helpers such as AssignSo, AssignSq2 and ReleaseZdfFormat. There the receiver becomes `self` and the second operand keeps its name, such as `A_0`, `_Right` or `_Pos`. The comment in that file about the pointer being returned after delete stays accurate, because only the name changes. Other files in the partial class that still use `a` as a receiver should probably get the same treatment for consistency. I'll check them as I go.

Tests should only confirm that nothing moved. Build the project. Round-trip a Resolution through juy and read back height via the accessors. Marshal strings of length 15 and 16 and check the inline versus heap placement, the size and capacity fields, and the proxy back-pointer. Assign a byte range through gny and compare contents. Any existing tests over these helpers should pass unchanged.